The screenshot coroutine names its path variable with a misspelling, "sceenshotPath". This makes the code harder to read and harder to search. It should be spelled correctly. The behaviour must not change: the same file name, capture timing and folder-opening.

In ScreenshotCO, a local string holds a timestamped PNG path under Application.persistentDataPath. That variable is spelled "sceenshotPath" and is then passed to ScreenCapture.CaptureScreenshot. The typo is purely cosmetic. Still, anyone searching for "screenshot" to find where the path is built will miss it. This belongs with a wider naming cleanup in the project, alongside things like renderer1 becoming childRenderer and lambda parameters getting meaningful names.

The fix is to rename the local to screenshotPath at its declaration and at its single use. Because the variable is local to the coroutine, nothing outside the method can reference it, so no other code needs to change. Everything else stays exactly as it is: the file-name format, the UI hiding, the frame yields and the OpenInFileBrowser call. No test is needed beyond confirming that it compiles and that a screenshot still lands in persistentDataPath.